In the chart's Y-axis layout loop, the loop variable over each axis's children has the unclear name `fel`, which makes the positioning code hard to read. Give it a plain, descriptive name so maintainers can follow the loop. Layout behaviour must not change.

The loop walks every AxisGrid in cYAxis.Children and, for each child of that axis, checks whether it is a Canvas with at least one child. If so, it places the first inner element at left yAxisWidth and at the running heightSummator, then adds the Canvas's DesiredSize.Height to the total. The only problem is the name `fel`. It is unclear what it means, and inside a block with four `as Canvas` casts it hides what is being handled. I rename it to `child`, which matches `axis.Children` and reads naturally.

I am keeping this strictly a rename. The repeated `as Canvas` casts could be folded into one pattern variable, but that is a separate edit, and keeping the logic untouched makes review trivial. The variable is local to the loop, so nothing else needs updating. No new test is needed, though existing layout checks on axis label positions should still pass.